Several config round-trip tests each repeat the same inline chain that reads a saved XML file and strips line breaks and indentation before comparing it with the expected text. The duplication is error-prone. We want one shared way to flatten a saved config file, used consistently by every test.

Right now the scroller test flattens its saved file with File.ReadAllText(configFile) and then removes "\r", "\n" and double spaces. The advanced, basic and text config tests use the same chain. The browser test drops only line breaks and does not remove the double spaces. Copies like this drift apart, and a fix to how we normalise would have to be made in every test. So I'm putting the normalisation into a static helper on TempDir, which the tests already use for their temp folders, and replacing each inline chain with a call to it.

The helper keeps the full three-step replace. For the browser test this is a small change: its output is a single self-closing element, so there is probably no indentation to strip. Its assertion still needs a check. Removing double spaces would also change attribute values that contain two spaces, but none of the expected strings here have any. The existing assertions pin down the behaviour, and every test should pass unchanged.